Some local variable names in the biome region code don't say what they hold. In the cached lookup, the current biome overlay is called `shape`. In the build loop, the biome the overlay names is called `shared`. Both make the code harder to follow and review. Rename them so they read as what they are, with behaviour exactly unchanged.

The lookup first reads `BiomeOverlayStore.Current` into a local named `shape`. It passes that to `IsCurrent` on the fast path, checks it again under `BuildLock`, and hands it to `Build`. Build's own parameter is already called `overlay`, so the caller and callee use different names for the same object. Inside the per-biome loop, the biome parsed from `overlay.BiomeName` through `BiomeRegistry.TryParse` is stored in `shared`. That suggests something shared between map and overlay, but it is only the overlay's named biome, or `Heightmap.Biome.None` when there is no overlay or the name doesn't parse. I'll rename them to `overlay` and `overlayBiome`.

This is purely local naming. The double-checked lock, the publish into `current`, and the `inOverlay` condition all stay as they are. That condition still requires a non-null overlay, a matching biome, and `Count > 0`. The `named` out variable keeps its name. There is no new behaviour to test. The existing checks that a map-only biome, an overlay-only biome, and an empty overlay are handled as before should still pass unchanged. Similar vague locals elsewhere, such as `runs`, `own` and `transit`, get the same treatment.